The BlendLayout fields that the face lighting code reads are still opaque: bgn, bgp, bgt, bgu, bgs and bgv, alongside bgj, bgy, bgh and bhf elsewhere. Readers of the lighting switch cannot tell which sample is north, which face code goes with which edge, or which value picks the shape branch. This has to be worked out each time from the face table. I want these members to have names that say what they are, with every use updated, and no change in behaviour. The lighting and face-merging code should then read the way the comments already describe it.

In this method the lighting code switches on layout.bgn to pick a sampling routine per shape group. It then calls ComputeAmbientOcclusion, ComputeFaceLight, ComputeSideLight, ComputeCornerLight and ComputeSimpleFaceLight with offsets built from layout fields. Some of those fields already have readable names: AxisU, AxisV, West and SlopeAxis. Others do not: bgp is added wherever the comments talk about north samples. bgt, bgu, bgs and bgv are passed as face codes next to the north, south, east and west offsets. The comments say "north", "south" and "diagonal uses the face of its north or south edge". So the names are the only thing hiding the meaning.

The meanings come from BuildFaceConfig in the tile table. For face 0 it sets bgp to (0,0,1) and AxisU to (0,0,-1), so bgp is the opposite of AxisU. AxisU plays the south role in the samples, which makes bgp North. bgt, bgu, bgs and bgv are set right after bgp, AxisU, AxisV and West, so they are the face codes of those four directions: NorthFace, SouthFace, EastFace, WestFace. bgn is what every shape switch and the shape-8 check test, so it becomes Shape. The other fields set in that table also get names. bgj is the opposite face number, so OppositeFace. bgy is added to the position before the U/V offsets are taken, so it is the quad's starting corner, Origin. bgh indexes definition.Parts and Entries, so PartIndex. bhf is added to a block position to get a centre, so Center. I also rewrite the BuildFaceConfig summary so it describes the fields by these names rather than the old letters.

I could leave the fields alone and lean on comments, since the comments here already carry most of the meaning. But comments drift, and a reader stepping from one call to the next still has to map bgt to "north face". Giving the members real names is cheaper and puts the meaning where the code is read. I keep the existing names AxisU and AxisV rather than also renaming them to South and East. That would touch far more call sites and could collide with how other code thinks of U/V as tile axes. The face-merging code uses offsetU and offsetV in exactly that sense.

This must stay a pure rename. Every argument keeps its position and every sum keeps its terms. The northEast sample in ComputeFaceLight still adds AxisV, North and -SlopeAxis, and the diagonals in the ambient occlusion branch still take NorthFace or SouthFace. The bfr member on the entries stays as it is; it is a different type and outside this cleanup. I need to check every file that touches BlendLayout: the lighting switches, the neighbour-centre comparison, the neighbour light helper with its doc comment, the 4×4 slope-face gather, and BuildFaceConfig for all six faces. Any missed reference will simply fail to compile, which is a useful safety net. Anything that reaches these fields by reflection or serialisation still needs a look, because those uses would not fail to compile.

Edge cases are few, because values do not change. The one risk is picking a name that does not match a field's role. For example, calling bgt something other than the face code of bgp would make future edits go wrong even though today's output is the same. So I check each name against the face 0 and face 1 entries before committing to it.

A test should pin down that BuildFaceConfig produces the same vectors and face codes per face as before. North should equal the negation of AxisU for each face. Each of NorthFace, SouthFace, EastFace and WestFace should equal GetDirectionCode of its matching direction, if that helper accepts those vectors. Lighting output for a fixed small chunk across shape groups should come out the same before and after.